On the PID page, an ELITE_EXP flow computer is set up and polled like the other models, but its text blocks never update. The flow and pressure set points, the meter ID and the other fields stay at their initial values no matter what the device reports. ELITE_EXP users should see live values just as ECHART, ECHART_PLUS and FLOW_PRO users do. Where the ELITE_EXP has no meter ID to report, the page should show "N/A" rather than fail.

The `refresh()` method switches on the flow computer model. ECHART, ECHART_PLUS and FLOW_PRO all fall through to `refreshEChartPlus()`. ELITE_EXP has no case at all, so nothing runs for it. The doc comment even admits this: the model is initialized and polled, but its text blocks are never refreshed. The fix is to add ELITE_EXP to that shared fall-through group. It probably reads the same CFG_7 PID registers, and a separate refresh routine would only duplicate the same lookups.

Reusing `refreshEChartPlus()` has one catch. It calls `getElement(RegisterNamesFC.RPT_ID...)` twice and reads `valueStringLive` each time without a null check. ELITE_EXP's register map doesn't hold RPT_ID, so `getElement` would presumably return null and the refresh would throw. I'll fetch the element once into a local `MBusTable.ModBusTableElement`. If it is null or its live string is empty, I'll show "N/A", which keeps the existing empty-string behaviour. I'll also update the comments so they describe the new behaviour.

The other lookups in that method still need a look. The set points and the later field that checks for "0" may also be missing from the ELITE_EXP map. If so, they need the same guard, or the fix just moves the crash further down.

A test should cover three cases:
- ELITE_EXP refresh fills the set point text blocks.
- A missing RPT_ID shows "N/A" without throwing.
- An empty RPT_ID still shows "N/A" for the existing models.